Several write methods in the resume-database component wrap their SQL execution in a try block whose catch is empty. When an insert, update or delete fails, whether from a bad query, a constraint violation or a lost connection, the error is swallowed. The caller believes the write succeeded, nothing is logged, and the data is quietly wrong. I want these failures to reach the caller so they can be seen and handled. I also want the database connection to always be released, even when the command throws, so that failed writes do not leak connections from the pool.

Each of these methods opens `sqlconnect`, runs `sqlcommand.ExecuteNonQuery()`, and then calls `sqlconnect.Close()`, all inside a try. An empty `catch {}` follows. That pattern has two effects. Every exception from the command disappears. And because the `Close()` call sits after `ExecuteNonQuery()` inside the try, a throw skips it and the connection is left open. The empty catch hides both the failure and the leak.

The fix is to replace the empty catch with a `finally` that calls `sqlconnect.Close()` in all ten places. Exceptions then propagate to callers, and the connection is closed on every path. I'm keeping the existing `Close()` inside the try. Calling `Close()` on a connection that is already closed does no harm, so the success path still works.

I considered two alternatives. A `using` block would be more idiomatic, but the connection is created elsewhere in each method, and restructuring all of them is a wider change than I want here. Logging and rethrowing inside the catch would still leave `Close()` skipped unless I duplicated it. So a plain `finally` is the smallest change that gets both behaviours right. The read method `Company_ResumeDatabase_Read` returns a `SqlDataReader`, so its connection must stay open after it returns. I'm leaving it alone.

The main risk is in the callers. Code that relied on failures being silent will now get a `SqlException` or something similar, and page code or other callers probably need a look to decide where to catch and report it. A test should force `ExecuteNonQuery` to fail, for example with a constraint violation or a missing table. It should assert that the exception reaches the caller and that the connection's state is Closed afterward. A second test should confirm that a normal write still succeeds and leaves the connection closed.